Our analytics service lacks events for several things we want to see. When a user opens a push notification, nothing records it or the extra data the notification carried. When Android asks the app to trim memory, nothing records the level or which screen was showing. Nothing records whether a device has USB debugging or developer options turned on. We want these three events reported through the same analytics path as the others. Separately, the "Tutorial Completed" event is no longer wanted and should be dropped from the service.

The analytics class holds one constant per event name and one async method per event. Most methods call PostEvent with that name and either null or a small dictionary of properties. OnPushNotificationHandled only says whether the user was in a workout. Nothing covers a notification being opened, memory-trim callbacks, or the device's debug settings. The interface next to the class lists the same methods, so every new event needs an entry in both places. Removing TutorialCompleted also removes its constant. Any callers of TutorialCompleted, and the interface entry if it exists, still need a look so the build keeps compiling.

I'll follow the existing pattern: a name constant plus a thin method. For the opened notification I pass the OneSignal NotificationOpenedResult, not pre-extracted fields. The event's properties are a copy of the notification's additionalData, so whatever the backend attaches gets reported without this class knowing the keys. I copy into a new Dictionary rather than posting the SDK's own object, so nothing downstream can change the notification's data. The result, its notification and additionalData can each be null, so I null-conditional down the chain and fall back to an empty dictionary. I could build a fixed property set instead, but then every new payload key would need a code change here. MemoryStatusAlert takes the trim level as a string under "level" and the activity name under "screen". ReportAdbInfo sends two booleans, "adbEnabled" and "developmentSettingsEnabled". Where the Android side reads those settings and fires these calls still needs checking.

Tests should pin down the event names "Push Notification Opened", "Memory Status Alert" and "ADB Info", and the property keys for each. A null result, and a result with null additionalData, should each post an empty property set without throwing. Changing the posted dictionary afterwards must not change the notification's additionalData.